The server setup actions no longer build against the current data-access layer. Field constants and gateway signatures have been renamed or changed; for example, the parameters table now exposes a group id field under a different name, and reactivating a reference group needs an explicit flag. These actions need updating so the setup runs again.

In this action, when no group guid is given but parameter guids are, I look up the group of the first parameter by selecting `Parameters.ParameterGroupId` filtered on `Parameters.Guid`. The field constant is now `Parameters.GroupID`, so I switch to that name and leave the query's shape alone. At the end, the group is reactivated whenever its `ActivityStatus` is not `Normal` by calling `groupsGateway.SetReferenceActivityStatus(groupId)`. The gateway now takes the status as a second argument. Elsewhere, deactivation already passes `false`, so the reactivating call here should pass `true`. The existing comment says only Active skips reactivation, but the code only tests for `Normal`. I keep that condition exactly as it is.

Other actions need the same kind of renames, for example `Classes.PK`/`Guid`, `EventHandlers.GroupID`/`ClassID`, and the `DeleteParameterGroup(id, true)` overload. A test should check that the group id is resolved from the first parameter guid and that a non-Normal group is reactivated with `true`.